The generated collection wrappers for the Python bindings use opaque local names. The unwrapped argument in the Add and Remove bridges is called `i_0_0`, and elsewhere the marshaler is aliased to a single letter `I`. This makes the wrapper code hard to read and review. The names should say what they hold, and the behaviour must not change at all.

In this wrapper the Add bridge pulls the list out of its GCHandle. It unwraps `iarg_0` through `GenericMarshaler.ToObjInstance`, casts it to `VCardDeliveryAddress` and stores it in `i_0_0` before adding it. The Remove bridge does the same, then compares `list.Count` before and after `Remove` and returns 1 or 0. Nothing is wrong functionally. The name `i_0_0` just hides that this is the element being added or removed, and the existing comments already talk about it as "the argument". I rename it to `item` in both methods. Because the scope is purely local, the casts, the count comparison and the exception handling all stay exactly as they are.

The same pattern appears in the MailMessage, TaskListInfo and GoogleContactGroup wrappers, so they get the same rename. Other wrappers alias the marshaler as `I`, and that alias becomes `Marshaler`. The remaining generated files probably need a search for both names to keep things consistent. The existing Add/Remove tests should still pass unchanged: a wrong-typed argument is reported, and Remove returns 1 only when the count drops.